The tip-of-the-day view has no way to go back to an earlier tip. Only a next button is wired up, and the tip text has no layout between the header and the button panel. Next also never stops: tapping it on the last tip asks the tips provider for an index past the end. A provider that simply indexes an array, as most apps write it, then fails.

I want a previous button placed beside next, the tip text laid out in its own area, and each navigation button unavailable when there is no tip in its direction.

Right now the view creates the text view with no frame, so the tip text is never given its own area. It adds a next button, centred vertically in the buttons panel and sized from its image. There is a HandlePrev handler that steps the index down, but no button is created or hooked to it. HandleNext calls OnTipIndexChanged with tipIndex + 1 and no check. Its comment puts the burden on GetTip to cope with any value, which is an unreasonable contract for app code. The text view setup already calls UpdateTextView, and I will define it here so it reads GetTip(tipIndex).

I will build the previous button the same way as next: load tips_prev.png, give it a width of the image width plus 5, centre it in the buttons panel, and place it ButtonsPadding to the left of next. The centring reads prevButton.Frame.Height, so the shared navigation button constructor has to set the image and a frame from the image size. For the range problem I could clamp inside the handlers. That would leave a button that looks tappable and does nothing. Disabling is clearer: UpdateButtons enables previous only when tipIndex > 0 and next only when tipIndex < TipsCount - 1. That lets the handlers stay unchecked, and I will rewrite the HandleNext comment to say so.

UpdateButtons must run both at setup and on every index change, probably from OnTipIndexChanged. I still need to check where that happens. With a single tip, both buttons end up disabled. Tests should check that next shows "tip 1" and previous returns to "tip 0". They should check that the stored last-tip index follows each change, that both buttons carry images, and that the enabled states are correct at the first and last tips.